The counted-quantity check in the stock count grid validates the wrong column. It looks at the item code instead of the quantity the user entered. It also rejects decimal quantities. Users need the entered count itself checked, and fractional counts accepted as long as they are numeric and not negative.

In the validation loop over grid1, the warnings say "مقدار شمارش شده" (the counted amount) is not a number or is below zero. The checks themselves read grid1["code", row], though, so they test the item code rather than the counted value. The number test uses Class1.IsNumber, and the sign test uses Convert.ToInt64. A decimal count would probably fail both, and a bad count passes whenever the code happens to be numeric. The column index co already used around this loop is the right source, so I'll point both checks at grid1[co, row].

For parsing I'll use double.TryParse, discarding the result, then Convert.ToDouble for the negative test. I'm not keeping Class1.IsNumber because its behaviour on decimals is unclear. Both double calls go through the current culture, so they should accept the same input. A test should confirm four cases: a decimal count passes, text is rejected, a negative value triggers the below-zero warning, and a non-numeric code no longer matters.